The live-subtitles converter, like several other subtitle and playback files, still refers to the asset package as a standalone `AssetPackage` namespace. The asset package types now sit under `CommonControls.Code.MainPlayer.Data`, so these references need to point there. Until they do, the project does not build and the user-defined subtitle metadata text cannot be shown.

Today the converter imports `AssetPackage`, `AssetPackage.FileSequencesProperties.FileSequenceProperties` and `AssetPackage.TrackMetadata`. It declares the current package as `AssetPackage.AssetPackage`, which it gets from `AXPlayerController.Instance().currentAssetPackage`. The asset package is now reached as a type nested in `CommonControls.Code.MainPlayer.Data`, so I switch to `using static` imports of `AssetPackage` and of `AssetPackage.FileSequencesProperties.FileSequenceProperties`. That brings nested types such as `GetSubtitleTrackParam` into scope. Because the converter is declared inside `CommonControls.Code.MainPlayer.Data`, the plain name `AssetPackage` already resolves to the class. I drop the `TrackMetadata` import and probably need to confirm that nothing in this file still uses it.

One risk is that a static import may bring in a nested member called `Type`. That would clash with `System.Type`, which `IValueConverter.Convert`/`ConvertBack` use. An alias `Type = System.Type` settles which one is meant. The same rewrite is needed in the other subtitle and offset files, which currently take `AssetPackage.AssetPackage` parameters. The converter's logic stays the same: the lookup in `trackSubTypeToString` happens before the null check on the package. A test should check that the default text still comes back when no package is loaded, and that the metadata text is used when a package is present.